Several of the drawing helpers in our ImgSourceLib wrapper misbehave. DrawImage and StretchDraw fail when they copy an image they have already locked. The bitmap-drawing calls hand the native library raw pixel memory where it expects a GDI bitmap handle. The transparent and stretch paths feed 32bpp and other non-24-bit images to a routine that reads three bytes per pixel. Most calls also leave the Graphics object's device context checked out, so later GDI+ drawing on the same Graphics fails. Every draw call should produce correct output for any supported pixel depth, leave the Graphics usable and leak no GDI or managed resources.

Today DrawImage and StretchDraw lock srcImg with LockBits and only then call srcImg.Clone() to get a tmp image, whose width, height and palette they read. A bitmap that is locked can't be cloned, so that order breaks both methods before they reach the switch. The tmp clone is also never disposed. The fix for the order is to make the clone before LockBits, dispose tmp after UnlockBits, and keep srcData as the source of the pixels.

The second problem is the device context. Every native call gets gr.GetHdc(), but only StretchDraw has a ReleaseHdc afterwards, and its comment says why it matters: later GDI+ calls on gr fail until the HDC is released. DrawImage, DrawBitmap, the cropped variant, DrawTransparentBitmap and DrawTransparentImage all need gr.ReleaseHdc() straight after the native call. Each switch branch in DrawImage probably calls GetHdc exactly once, so a single release after the switch should balance it. I still need to check every branch to confirm that.

Third, DrawBitmap, the cropped draw and DrawTransparentBitmap pass BmpData.Scan0 to IS40_DrawHBITMAP, IS40_DrawHBITMAPCropped and IS40_DrawTransparentBitmap. Those exports take a GDI bitmap handle, judging by their names and how they are used, and a raw pointer to pixel memory is not one. I considered keeping LockBits and changing the native side, but the library is not ours to change. So these methods should drop LockBits and call Bmp.GetHbitmap(). Once the native draw returns, the handle must be freed through gdi32's DeleteObject, because GetHbitmap hands ownership of the handle to the caller. That means adding a DeleteObject import next to the existing GlobalFree declaration. Without the delete, each call leaks a GDI object, and long-running callers eventually run out.

Fourth, IS40_DrawTransparentRGB and IS40_StretchDrawRGB read three bytes per pixel. StretchDraw's default branch covers every depth other than 1 and 8, including 32bpp, yet it passes the original srcData, so a 32bpp image comes out skewed. DrawTransparentImage passes the source whatever its format. Passing the stride already handles row padding, but it does not handle a different pixel size. I will draw from a 24 bit copy instead. In DrawTransparentImage, Utils.BitmapTo24Bits makes the copy. It probably returns the same object when the source is already 24 bit, so I dispose the copy only when it is a different object from srcImg. In StretchDraw's default branch, Utils.ConvertTo24Bits converts the clone, and that copy is locked read-only, passed with its own stride, then unlocked and disposed. I still need to check that ConvertTo24Bits always returns a new bitmap, since I dispose it without a check.

The edge cases are images that are already 24 bit, where neither helper should cost a redundant copy that then gets disposed wrongly, and indexed images, which keep using their 1 and 8 bit branches. Another is that the dimensions in the 24 bit path come from tmp and srcImg, so the conversion must not change the size. DrawTransparentImage still locks the full rectangle from srcImg.Width and srcImg.Height, which is fine only if that holds.

Tests should cover several points. Calling DrawImage and StretchDraw must not throw on Clone. After each Draw method, an ordinary GDI+ call on the same Graphics must succeed. StretchDraw and DrawTransparentImage with 32bpp and 24bpp sources should produce the expected pixels. DrawBitmap should actually draw. Repeated calls should not raise the process's GDI object count.